Several spots in CarPhysics use throwaway local names that say nothing: `ppp` for the sideways push in the wall-ray handling, `e` for the velocity component into a wall, `c` for the traffic car hit during a collision, and `temp` for the nitro fill amount. Anyone reading the wall-response, crash and nitro code has to work out from context what each value means. Give these locals names that describe what they hold, so the code reads clearly. Behaviour must not change at all: same forces, same crash threshold, same traffic paralysis and nitro fill.

I'm working through CarPhysics and looking for locals whose names hide their meaning. In the side-ray wall handling, both the `hit.distance < ihit.distance`-style branch and the `hit.distance > ihit.distance` branch compute a float called `ppp`. One is `(hit.distance - rayDist) * m_Speed * 0.5f` and the other is `(rayDist - ihit.distance) * m_Speed * 0.2f`. Each is multiplied by `chassisRight` and applied with `AddForceAtPosition` at `bCenter` as an acceleration. So it is a lateral push away from the wall, and `sidePush` says exactly that. The two declarations sit in sibling branches, so reusing the same name in each is fine and matches how `ppp` was scoped.

In the wall raycast block, `e` is `-Vector3.Dot(hit.normal, m_Chassis.velocity)`. That is the speed along the wall normal, pointing into the wall. It is added back along `hit.normal` to cancel that component when the collider is tagged "Wall". It is also used in the crash test, multiplied by `-Vector3.Dot(hit.normal, velocity)` and compared with `op.cur_CrashVelocityToWall / 3.6f`. I'm calling it `intoWallSpeed`. A one-letter name is especially bad here because the crash condition is the piece people will want to tune. I'm only renaming, not touching the comparison or the factor, so the threshold behaves exactly as before.

In the collision path, `c` is the `GALSATIXUtilityCarCharacter` component fetched from `otherTrans`. When `NitroState == 4` it is null-checked and its `IndexId` goes to `m_carControl.OnTrafficParalysis`. I'm naming it `trafficCar`, which matches the nearby log and the paralysis call. In `TryStartPerfectNitro`, `temp` is either 0 or the default nitrogen max constant, depending on `minumNitro`, and it is passed to `FillFullNitro`. `fillAmount` fits. I'm leaving the `minumNitro` parameter as it is. It's a parameter of the coroutine signature, and changing it widens the scope beyond local names.

I considered whether any of these should become fields, constants or small helpers. For example, the 0.5f and 0.2f push factors could be named constants. That would start to look like tuning work, and it invites questions about whether the two factors should match. I'd rather keep this purely a naming pass that can be reviewed at a glance. CarManager gets the same treatment in parallel (`b` to `needsReload`, `a`/`b` timings to `loadStartTime`/`loadEndTime`, `Obj` to `carObj`). That's consistent, but nothing there depends on this file.

The edge cases are about shadowing and collisions. I need to check that none of the new names already exist in the enclosing method scopes or as fields referenced unqualified. C# would reject a local that clashes with an outer local. A name that matches a field would silently shadow it. `sidePush`, `intoWallSpeed`, `trafficCar` and `fillAmount` are probably unused, but I'll search the class before settling. I also have to catch every use of each old name inside its scope, especially the second use of `e` in the crash condition. Since all of these are locals, nothing outside the methods needs to change.

A rename like this can't really be pinned down by a new test. What matters is that it compiles and that behaviour is identical. If there is any play-mode coverage of wall contact, wall crash or perfect-nitro start, it should pass unchanged. Otherwise a quick manual run into a wall at speed, a traffic hit during perfect nitro, and a nitro start with and without `minumNitro` confirms that nothing shifted.